The private flag in LanguageUIController that keeps toggle change delegates from being registered more than once is named like an action ("registerEvents"). The name reads as an instruction, not as state, which makes the refresh logic confusing. It should be renamed so it clearly says whether the events have already been registered.

The refresh routine runs every time the menu opens. For each language button it sets the ControlElement's defaultSelection. While the boolean is false, it also adds an EventDelegate for "OnChange_Language" to the toggle's onChange. Once the loop ends, the flag is set to true so later refreshes skip that step. The doc comment already describes it as a flag that makes sure each toggle gets the delegate only once. But the name registerEvents sounds like a request to register, so the check reading "if not registerEvents then add" is easy to misread as backwards.

I'm naming it eventsRegistered, a past-tense state name that matches the comment. Every use is a simple rename in this class: the declaration, the guard in the loop, and the assignment after the loop. Behaviour stays exactly the same. The field is private, so nothing outside the class should depend on it, though I'd still grep the project to be sure. A test would only need to confirm that opening the menu twice leaves each toggle with a single OnChange_Language delegate.